The Azure DevOps helper class is cluttered with dead locals. Almost every method builds an HttpMethod it never uses, stores response.StatusCode in a variable nobody reads, or creates placeholder objects such as a project or AzureDevopsUser that are thrown away. A few methods also pass a value through a temporary just to return it. The compiler flags these as unused variables, and they make the request and error paths harder to read. The goal is to clear those warnings and tidy the code without changing what any method sends, returns or sets in _error.

The helper's methods all follow the same pattern. Each one builds an HttpClient with a Basic authorization header from the PAT and sends the request. On success it deserializes the body into a field such as _project, _projects or _azuredevopsQueue. On failure it reads the body, parses it with JObject and sets _error. Along the way many methods declare things they never touch. There is `HttpMethod method = new HttpMethod("GET")` or `"POST"`, where the request is actually sent through the client. There is `var rescode = response.StatusCode`, never read. There is `project preuser`, a `List<project> proys`, and an `AzureDevopsUser preuser` created and then forgotten. The project-list method also deserializes into a local `res` only to assign it to `_projects`, and the create-project path stores the result of `GetProject` in `res` and then returns it.

These repeat across methods in the same form: the same leftover declarations appear in one method after another. They trigger unused-variable warnings and suggest a meaning that isn't there. An `HttpMethod("POST")` sitting in a method that issues a GET, for example, is misleading. The fix is to remove declarations with no readers. Where a temporary only relays a value, I assign or return the expression directly.

I'm staying on the conservative side. Constructing HttpMethod, reading StatusCode, or `new`-ing a plain model class has no side effects, so dropping them changes nothing. I am not removing `JsonConvert.DeserializeObject(info)` into `reseror`, or `JObject.Parse(info)` into `result`. Even when the variable is unused, those calls can throw on a body that isn't valid JSON, and that exception currently sends control to the catch block and changes what _error holds. The method that reads the user still constructs an `HttpMethod("GET")`. I'll leave it alone unless I confirm it is unused there, since I haven't traced that method's body. I'm also keeping the `.Result` calls on ReadAsStringAsync and the blocking behaviour they bring. Changing them to await would be a behavioural change, outside what this cleanup is for.

There are edge cases to check. In the project-list method, `_projects` used to be set through `res`, and the direct assignment must keep the same ordering relative to `return true`. If deserialization throws, `_projects` stays null as before, because it was nulled at the top. The `return await GetProject(projectname)` keeps the three-second delay in front of it and still returns GetProject's boolean unchanged. The comment there explains that a 404 yields true with `_project` null, and that contract still holds.

The same sweep applies in the related files, for consistency. In the main form, `BTAzureDevops_Click` opens with an HttpClient setup that is never used. Several places hold results of `pipeline.Invoke()`, `getregions()`, `CreateRG`, `GetGitRepoList` and `getfileinthisapp` in unused locals. There are also temporaries like `guid` and `spnID` that are returned immediately. Wherever a call has side effects, the call itself stays and only the binding goes. That includes `Directory.GetAccessControl` and the `MailAddress` constructor, which is kept purely so it can throw on a bad address.

Since behaviour shouldn't move at all, the useful checks are regression checks. A build should come out with the unused-variable warnings gone. Against a stubbed HTTP handler, each method should produce the same return value, populated field and _error text for a success response, a 404, and an error body with a `message` field as before the cleanup. A non-JSON error body should still end up in the catch path.